Every operation that hands its serialized header and body to `BuildFullXmlMessage` passes a boolean flag, but each method calls that local something different. This file uses `EchoToken`. Other files use `NeedFullXmlMessage`, `thisHeaderRequired`, `m2ToClient` or `insertSoapAction`. None of these says what the flag actually controls, and some suggest the wrong thing entirely. Please give this flag the same accurate name at every call site so the intent is obvious. The generated SOAP requests must not change, and the values each method passes today must stay as they are.

In `FetchPreferenceList` and `InsertPreference`, a local `bool EchoToken=false` is declared next to `RequestTag` and `IdTag`. It is passed as the fifth argument to `BuildFullXmlMessage` to produce `thisError.RawRequest`. The name points at the OTA echo token, but nothing here uses it that way. It only ever goes to the message builder, followed by the request element name and an id or container element name. The other call sites show the same pattern under other names. Availability is the only one that passes true, together with "LovRequest" and "LovQuery2". That makes it likely the flag tells the builder to drop the outermost request node and work from the next node down. I still need to read `BuildFullXmlMessage` to confirm this before settling on the name.

The fix is a rename to `removeOuterRequestNode` at every call site, keeping each current value: false here and true in Availability. I considered reshaping the builder instead, with an enum, named arguments or a separate overload. The code already threads the flag through positionally everywhere, though, and a plain rename can't alter any envelope. Where the companion strings are also misleadingly named, as in Availability, I'll rename them to `outerMostRequestNode` and `secondOuterMostRequestNode`. The other methods' string names already read reasonably, so I'll leave them alone.

The rename has to be applied consistently in every method that calls the builder, including files beyond these. In each method the declaration and the use have to change together, or the build breaks. I need to check that the new local name doesn't clash with a field or another local in any of those methods. I should also look at whether the builder's own parameter name matches, so readers see one term throughout. The trailing `//false or true.` comments on the calls can stay as they are.

A test should pin down that `RawRequest` is byte-for-byte the same as before for representative operations. That means at least one false case, such as `InsertPreference` or `FetchPreferenceList`, and the true case in Availability. Compiling the whole project is the other essential check, since a missed declaration shows up there.